The cashier records list (收银记录) does not build against the rest of the project. Its code-behind refers to controls by names its designer never declares, and it calls permission, message-box, logging, printing, transaction, edit-dialog and help/export helpers that do not match what the other system-management forms use. It also filters and reads grid columns by names the list's data does not carry. The list should open from the ribbon, filter, edit, add, delete, print tickets and export like its sibling forms. Opening the list and adding a cash-in from its menu should work.

Today this form's logic refers to fields with opaque names: a loading flag `tjyDFfpt7b`, a grid view `lSk8MIPPcS`, three filter boxes, a selector and nine popup items. The designer half of the same partial class declares `dlgCashierList_GridView`, `dlgCashierList_Grid`, `toolStripMenuItem1` through `toolStripMenuItem9`, `popMenu` and so on. The Load and constructor code already uses `isLoaded`, `cmB_Cashier`, `txt_Cashier`, `cmB_CashierType` and `txt_NoHandleCount`. None of the opaque names resolve, so the first step is to map each one to its designer control. The pairs are the reset handlers, the `InitPopMenu` wiring, the column-customization call, the double-click handler and the grid used for export and print.

The second cause is the helper layer. The code leans on `PosAccount`, `POSMessageBox`, `LogHelper`, `PrintTicketHelper`, `CashierData`, XPO's `Session.DefaultSession`, `GvUtility`, `MVedioInfo` and `PrintPreview`. The sibling code in this area uses other helpers: `DataUser.HasPower` for permissions, `dlg_trans_main.Instance` for whether the operator may act, `PublicFunc` for messages, `DataCRUD` and `DataMgrSql.Instance` for data and transactions, `DevGrid` for text filters and `ThisPublic` for export and print. I'll switch to those rather than add shims under the old names. Shims would keep two vocabularies alive in one project. Once the XPO and XtraReports calls are gone, their usings go too, and `eldaVex.POS.Print` and `ZalneNex.Dev` come in.

The grid holds a plain DataTable, so I'll read rows with `GetFocusedDataRow`. The old code cast the row to an XPO data-table object and called `GetMemberValue`. The column names change with the data: the key is `ID`, the bill number is `SerialNo`, and the user column is `Operator`. The three text filters therefore target `SerialNo`, `Operator` and `ID`. The deletion loop, edit path and print path read `ID`. If I miss the one in the deletion loop, `GetRowCellValue` returns null and the `is int` guard skips the row quietly. Delete would then do nothing without any error.

Editing goes through `dlgCashierIn` and `dlgCashierOut`. New records use `dlgCashierIn.Show(0)`, and expenses use `dlgCashierOut.ShowWindow()`, where OK means the record was saved. The old code refreshed a cached cash total after a save. Here the list itself must reload, so `EditCashier`, `AddCashier` and the delete path call `RefreshTheData`. The detail view (`ShowCashierDetail` and its button handler) depends on a detail-table API and a detail dialog that this data layer doesn't offer. I'll drop it rather than leave a dead entry. In `EditPayment` the expense branch opens `dlgCashierOut` without the record's id, so editing an existing expense still needs a closer look.

Several orders must stay intact. The reset handlers still clear the flag before touching the filter boxes, so each box doesn't re-apply its own column filter. Then they run a single refresh: the reset button picks index 1, and the image button picks the last item and keeps the count filter. `PrintTicket` still reports a missing selection before it checks whether the operator may act. Delete still writes its log inside the transaction, before the commit, and rolls back with a message on failure. It still sets the focus to the row above the first selected one afterwards. It still indexes `rowhandles[0]`, so an empty selection with a non-empty grid throws, as it does now.

A test should open the main window and trigger the ribbon item captioned 收银记录. It should then find exactly one `dlgCashierList` among the MDI children and use its popup menu to add a cash-in, checking that the list counts it. This covers the designer-name wiring and the new dialog path together. Error handling should follow the running program, so a failure in the load query doesn't end the test process.